The generic-object picker dialog is hard to read in places. Several one-use local variables only hold a value to be added or returned on the next line, and a cast has extra parentheses. The OK handler reads the current selection twice: once to validate it and again to remember it for the project. I want these spots tidied so the tree building, multi-select collection and OK handling read plainly. The selection that passes validation should be the one remembered. Everything else should behave exactly as it does now, since the dialog is used wherever objects are picked.

The dialog builds its tree in a load routine. For every root object in `GenericObjectList.GetListByProject`, meaning one whose `ParentGenericObjectId` is empty, it calls `NewTreeNode` and adds the result to a cached `tree.Nodes` reference. `NewTreeNode` recurses over the same list for children and adds them to a cached `treeNode.Nodes`. `GetMultiSelected` walks the nodes. It adds each node's checked descendants first and then the node itself if it is checked, using a temporary list and a temporary cast variable. The multi-selected property stores that result in a local and then calls `ToArray`. None of these locals does more than rename a value for one line.

The OK handler does the same thing in a less harmless way. It reads `Selected` into `picked`. If a class is required and the pick is a folder or of another class, it returns `Task.CompletedTask` so the dialog stays open. Otherwise it calls `base.OKAsync()`, sets `DialogResult`, and then reads `Selected` a second time into `selected` before storing its `Id` in `s_projectGenericObjectMap`. The value that is validated and the value that is remembered come from two separate reads, with the base OK logic and the `DialogResult` assignment in between. They probably agree in practice. Still, the remembered node should be the one that was checked, not whatever the getter returns afterwards.

My plan is to read `Selected` once into a variable named `selected`, and use it for both the guard and the map update. I will inline the other temporaries directly into `Add`, `AddRange` and the return, and drop the redundant parentheses around the `IsNotEmpty` test and the `node.Tag` cast. I could instead keep `picked` and simply delete the second read, but one variable with the name already used for the map update is clearer. I will also stop caching the node collections. `tree.Nodes` and `treeNode.Nodes` return the same collection on each access, so adding through the property is equivalent, and it avoids a cached name that differs from the member it points to.

The ordering has to survive this exactly. Descendants must still be collected before a checked folder, as the comment says. Unchecked nodes must still contribute their checked children before the `continue`. The sorter is still applied only after all nodes are added, and I am not changing that part. The class-mismatch guard keeps its exact condition: a non-empty `m_genericClassId`, a non-null selection, and either `IsFolder` or a different `GenericClassId`. A null selection still falls through to `base.OKAsync` and skips the map update. I still need to check that `base.OKAsync` and the `DialogResult` setter do not deliberately change the selection, because anything that relied on the second read would now see the earlier value. This file changes on its own, so no callers need to change.

Tests should confirm three things. First, choosing OK on a valid node stores that node's `Id` for the project, and choosing OK with nothing selected stores nothing. Second, with a required class, choosing a folder or a wrong-class object leaves the dialog open and the map untouched. Third, the multi-selected array lists checked descendants before their checked ancestors and includes checked children of unchecked folders. A tree built from a nested list should also keep the same shape and root set as before.